In SkiGameMode, the two fields that hold the vehicle's speed and acceleration while the game is paused have misleading gesture-style names. Anyone reading PauseGame and ResumeGame has to work out what they actually store. They should be named for what they hold, with pause/resume behaviour unchanged.

PauseGame always calls base.PauseGame, but does the rest only when Time.timeScale is not 0. In that case it stops the vehicle sound and copies playerVehicle.CurrentSpeed and CurrentAcceleration into savedXGesture and savedRGesture. ResumeGame starts the sound again and writes those two values back. The names suggest X and rotation gesture input, which has nothing to do with the values they hold. That makes the pause logic misleading. It would be easy to believe that input state is being saved, or to reuse the fields wrongly.

This is a pure rename, to savedSpeed and savedAcceleration. I'm not restructuring the save/restore, so the timeScale guard stays as it is and the order of the sound calls and base calls stays the same. The fields are private, so the only uses to update should be in this class, though I'll search to be sure. A test only needs to check that speed and acceleration taken before a pause come back unchanged after resume. It should also check that when PauseGame is called while timeScale is already 0, the stored values are not overwritten.